The product label scanning view has name-resolution trouble. The project now has more than one `Helpers` and product-label helper in reach, so the short names this view uses (the grid layout saver and the label-parsing helper) no longer point clearly at the intended types. The view must build and bind to the right classes again. Also, when the online label check fails, the message box there differs from the application's usual error dialog. It should look and behave like other errors in the app.

The view currently imports both `NordaRo.Helpers` and `NordaRo.DataConfigurations`. It refers to `Helpers.GridControlLayoutSaver` and `ProductLabelHelper` by short or partial names. From inside `BelriRa.Views.ProductLabel`, the partial `Helpers.` prefix and the bare `ProductLabelHelper` depend on namespace lookup. Other files are probably gaining similar names, so that lookup is probably either ambiguous now or lands on the wrong type. The other view that drops its `RESX` alias for `Properties.Resources` points to the same general cleanup of imports.

Rather than adding aliases, I'll remove the `NordaRo.DataConfigurations` import and fully qualify the two calls: `ProductLabelHelper.IsProductLabel` and `ProductLabelHelper.GetProductLabelInfoForAPI`. I'll write the layout saver as `BelriRa.Helpers.GridControlLayoutSaver`. That makes the intended type explicit at each call site and keeps the import list from pulling in a conflicting namespace again. `ProductLabelInfoForAPI` and the other types still resolve through the remaining imports, and I need to confirm that once the import is gone.

In the failure branch of the online check, the view calls `XtraMessageBox.Show` with a warning icon. I'll route it through the shared `WinFormsApp3.XtraMessageBoxHelper.ShowError` helper, passing the same text and a null caption. This changes the dialog's styling, since it is no longer explicitly a warning. The flow stays the same: the memo text is still selected for rescanning and the method still returns. A test, or at minimum a build plus a manual scan, should confirm three things. An invalid label still throws the existing exception. A valid label still goes through `GetProductLabelInfoForAPI`. A failed check shows the error dialog and leaves the input selected.